Unposting a stock-out slip puts stock back wrongly when a line was filled by automatic lot allocation. The whole line is returned to the line's own (empty or placeholder) lot instead of to the lots it was actually taken from. Slips in status 2 count as posted for Post and Unpost, yet they can still be edited or deleted as drafts. A new slip's total is also computed from the first line's price alone. Unposting should restore each lot it drew from, posted slips in either status should be protected, and the total should match its lines.

Unpost currently reverses each detail with one UpsertInventory call. It uses detail.LotNo, the full detail.Quantity and detail.TotalPrice, and a supplier looked up through GetLotSupplierId for that lot. That is right for a line with a concrete lot. It is wrong for a line whose lot is empty and so goes through automatic allocation. At posting, such a line is booked on several allocated lots under its DetailId. The reversal then lands on a lot that never received the outward movement, while the real lots stay short. The other reversal paths already handle this by reading IVInventoryLedgerLot rows by RefDetailID and reversing per lot, so this path should do the same.

For lines where Helpers.LotAllocationHelper.NeedsAutoAllocation(detail.LotNo) holds, I will query the ledger lots by RefDetailID and group them by lot and supplier. For each group I reverse the net quantity still out, which is OutwardQuantity minus InwardQuantity, and value it at the line's price. The other paths filter on Direction='OUT', and it is tempting to copy that, but it fails here. After Unpost the line's TransactionRefId is cleared and it can be posted again under the same DetailId. A second Unpost would then see both OUT bookings and reverse twice. Summing across all rows for the DetailId lets earlier reversals net off, so only what is still outstanding comes back. The supplier comes straight from the grouped ledger rows. That keeps the REV position on the same supplier as the OUT one without a per-lot lookup.

Edge cases follow from this. Groups whose net quantity is zero or below are dropped, because nothing remains to return there. If the ledger yields nothing, for example a line that never allocated or data from before allocation was recorded, I fall back to the current single-lot reversal using the line's own lot, quantity, total and the looked-up supplier. Lines that do not need auto-allocation take that same fallback, so their behaviour stays as it is today. Valuing each lot at qty × detail.Price mirrors how the other reversal paths price lots. It is probably close to what was booked, but it is not read from the ledger's own amounts.

GuardPostedTransaction blocks only status 1, yet Post and Unpost treat 2 as posted too. As a result UpdateDraft, DeleteDraft and DeleteChildDraft let a status-2 slip be edited or deleted while its stock is booked. I will make the guard refuse both values and update the summary and the comment near the status reset to match. A null status is still read as 0 and passes.

On insert, master.TotalPrice is children[0].Price × master.TotalItem. That only holds when every line has the same price. Summing each child's TotalPrice gives the real total. The guard on a non-empty children list stays as it is.

A test should post a slip with an auto-allocated line that spreads over two lots from different suppliers, then unpost it. Each lot and supplier position should return to its prior quantity, and nothing should land on the empty lot. Running post, unpost, post, unpost should leave balances unchanged and not go negative. A concrete-lot line should reverse exactly as before. Updating or deleting a slip in status 2 should throw the posted-slip message. A new slip with lines at different prices should get the sum of their totals.